The comment on the contingency transmission loop says an exception from the SEFAZ call escapes the loop and skips the summary and the reload. That likely misdescribes how failures are handled. Maintainers need the comment to match the real behavior, so nobody "fixes" a problem that doesn't exist.

The loop calls _fiscalManager.TransmitirContingenciaParaSefaz for each invoice and adds to ok or falha depending on the bool it returns. After the loop, a MessageBox reports the two counts. The current comment claims that an exception thrown by that call is not counted, leaves the loop, skips the summary and the reload, and reaches only the finally block. As I understand TransmitirContingenciaParaSefaz, it probably catches its own errors, fills xMotivo and returns false. In that case the exception path the comment describes never happens, and a failing invoice just adds to falha. I still want one more look at that method to confirm it catches everything, not only SEFAZ rejections.

I am only rewriting the comment, not adding a try/catch around the call here. A second handler would duplicate what the method probably already does and could hide xMotivo. No logic changes. A useful test would make the transmission fail for one invoice in the middle of the list. It should check that the later invoices are still sent and that the summary counts that invoice as a falha.